Builds with cheats enabled have no way to reach the debug cheats: finishing the current quest, advancing to the next dynamic quest, refreshing the police count, and unlocking all traders. Testers need to trigger these from the settings panel. Builds that ship with cheats off must stay unaffected.

UserService already exposes the operations: CheatFinishCurrentQuest, CheatNextDynamicQuest, CheatRefreshPoliceCount and UnlockAllTrader. No view calls them today; an existing test comment says exactly that. I'm adding a single click handler to the settings panel. It takes the button's name as a string and switches on it, so the four debug buttons share one entry point instead of getting four near-identical methods. The handler returns at once unless IXNETECApplicationDetails.CurrentDetails.EnableCheat is set, so a stray button in a shipped build does nothing. An unknown string falls through the switch harmlessly.

The old test comment that no view calls a cheat is no longer true. I'll replace it with a dedicated test. With EnableCheat off, clicking "AllTraders" leaves OwnedTraderCount at 0. With it switched on, the same click makes OwnedTraderCount equal UserTraderList.Count. The flag gets reset in a finally block so other tests aren't affected.